A Rope2D built without a line renderer breaks during setup. It assumes a renderer is always there and writes its point count and world-space setting to it. Ropes without a visual should still set up their hinges fully and be climbable. A regression test should cover this.

In Rope2D's setup, after allocating linePositions with two extra slots, the code sets positionCount and useWorldSpace on RopeRenderer with no check. When a rope has no renderer this probably throws. Everything after it, such as building freeLimits and configuring the hinges, then never runs. The rope is left half-initialised and the player cannot grab it. I could force a renderer to exist, but a purely physical rope is a reasonable setup. So I'll wrap those two assignments in a null check. The drawing code that later fills linePositions each frame probably needs the same guard, and I still need to look at it.

The test builds a chain with Rope2D added but no renderer, then waits 80 frames. It checks that TopHinge's upper limit is 100, which shows the hinge setup finished. Then it has the player jump toward the rope and asserts the state becomes RopeClimbing2D with no logged errors.